Several small correctness problems in the GPU matrix class need fixing. When a computation collapses to a single element, the temporary device matrix is never freed, so GPU memory leaks. Multiplying by a negative constant leaves the cached min/max bounds inverted. Replicating a sequence matrix keeps it flagged as a sequence even though the result no longer is one. Building a sequence with a negative step stores inverted bounds. Uploading textures whose row width is not a multiple of 4 still corrupts rows. Bounds, flags and uploads should be correct, and memory should be reclaimed.

The scalar path in the reduction returns a new QValue built from returnValue[0] after BeginRead, but never calls Release on returnValue. In the non-scalar branch the object lives on as a Matrix, but in the scalar branch it is simply dropped while its device buffer is still held. My plan is to read the element into a local, release the matrix, and then wrap the local. The read has to come before Release, because indexing afterwards would touch a freed buffer.

In the scale-by-constant routine, the existing comment itself admits the flaw: minValue and maxValue are each multiplied by the constant, and with a negative constant the old max becomes the new min. Swapping both nullable values after scaling when constant < 0 fixes this. If only one bound is known, the swap just moves it to the other slot, which is still correct. A zero constant needs no swap. The sequence constructor has the same problem: with a negative step, start + (count - 1) * step falls below start. Taking Math.Min and Math.Max of the two endpoints is simpler than branching on the sign of step.

In Replicate, the bounds carry over correctly because values only repeat. But repeating a sequence breaks the monotone start/step structure, so isSequence has to be false. I should also check that nothing downstream relies on the flag surviving replication, though it probably does not. Note that the exit label skips straight to the bound copy, so the flag assignment runs on both paths.

For the texture upload, PackAlignment only affects reads from GL back to memory. TexSubImage/TexImage uploads use UnpackAlignment, so the byte-alignment call is currently a no-op for this purpose. I will switch both the 2D and 3D paths to UnpackAlignment. Tests should cover several things: scaling a known-bound matrix by a negative constant and checking that min ≤ max with the correct values; a descending sequence having the right bounds; replicating a sequence and checking that isSequence is false; a scalar reduction not growing allocated device memory; and an upload of an odd-width texture rendering its rows unskewed.